The EPG grid has several small display bugs. A failed jump to a reference can wipe a selection that the code above deliberately kept. Scrolling to a row near the bottom goes one pixel past the valid range. Painting the empty or failed grid allocates a brush that is never disposed. Right-to-left folder headers are drawn left-to-right. Each should behave correctly so selection, scrolling, paint resources and RTL text are reliable.

In the goto path, when goto_result is false the code always clears to the empty panel and may raise the selection-changed event, based on whether SelectedId was not -1. The comment and surrounding logic suggest that when row is null the earlier code chooses to keep the current selection, so clearing it afterwards undoes that choice. I'm adding row != null to the condition so that case keeps the selection and raises no event. I still need to check exactly what the earlier branch does when row is null. A test should jump to a missing reference with a selection present and check that SelectedId and the event follow the intended path.

When making a row visible, yy is clamped to vScrollBar.Maximum - row.Height + 1, but the clamp then assigns one more than that limit. The horizontal clamp beside it, hScrollBar.Maximum - dx + 1, has no extra +1, so I'm making the vertical one match. A test should scroll to the last row and check that the value equals the bound and does not go past it.

In OnPaint, both the else branch and the catch fill the client area with a new SolidBrush that is never disposed. This leaks GDI handles on every repaint that takes either of those paths. Wrapping each in a using block fixes it without changing what is drawn. In the folder header drawing, the RTL branch builds _sf with DirectionRightToLeft but never passes it to DrawString, so it draws the same as the LTR branch. Passing _sf fixes that. _sf is itself disposable and still needs a look, but passing it is the actual bug.